The parcel editor's file handling only works on Windows. Folder paths for ground textures, data, plots and recent saves are joined with backslashes. On macOS or Linux the file dialogs open in the wrong place, the quick links point nowhere, and the ground.ini settings (height min, max, water) are not read or written beside the map images. The editor should locate, load and save all of these on every platform Unity targets. Separately, loading an elevation image should resize the terrain to match the image and the parcel cell size.

Right now this panel builds every path by hand with a backslash. The quick links and start folders for onClickFolderMap, the image loader and the trees loader all use Directory.GetCurrentDirectory() plus "\\" plus the base folder from parcelEditorManager. updateFromGroundIni and the method that writes ground.ini both append "\\ground.ini" to getFolderMaps(). On Windows this is fine. Elsewhere a backslash is an ordinary filename character, not a separator. File.Exists on that path returns false, so the defaults (min 0, max 1.8, water 0.5) silently win. WriteAllText creates a file literally named with a backslash in the parent folder. The dialogs open on a directory that does not exist.

The cause is not confined to this file. The manager's static folder constants embed the separator too ("Data\\GroundTextures", "Data\\Plots", "Data\\RecentJS"). It also builds _folderMap, the per-map image paths and the lastVersion save path with backslashes, and the plot load/save dialog does the same. Fixing only this panel would leave getGroundBaseFolder() returning a Windows-only fragment, so those need to move to "/" at the same time.

I'm choosing to switch the literal to a forward slash rather than rewrite everything with Path.Combine. .NET on Windows accepts "/" as a separator, so one character works everywhere. It keeps the existing string-concatenation style, and the base-folder constants can stay plain strings with a separator inside them. Path.Combine would be cleaner in new code. But the constants are multi-segment already, so I would either have to split them or accept a mix anyway. Path.DirectorySeparatorChar would also work, but it adds nothing over "/" here.

One edge case is that on Windows Directory.GetCurrentDirectory() still returns backslashes. The combined path will therefore mix separators, for example C:\...\Project/Data/GroundTextures. File I/O tolerates that. I still need to confirm that the file browser's quick-link and initial-path handling normalise it, and don't show a broken breadcrumb or duplicate link. Paths that come back from the dialog in onLoadImage and similar handlers are native and need no change. getFolderMaps() returns _folderMap, which is now built with "/", so appending "/ground.ini" stays consistent.

While I'm in the image-load path, the branch that resizes the terrain compares against INPUT_MAP_TYPE.Beigbeder. The intent is clearly that the elevation image sets the terrain size from its width and height times the parcel cell size. The enum I'm working against starts with ELEVATION, so the comparison should use that. Otherwise the resize probably never fires, or doesn't compile if that member is gone. Related renames elsewhere, such as REGENERATION_MODE members moving to None/Uniform/Weighted/Proportional, mean I should search for any remaining uses of the old names before building.

For testing, the key check on a non-Windows machine is that saving map settings and reopening the same map restores the HMIN, HMAX and WATER values from ground.ini. It should also confirm no backslash-named file appears in the parent directory. The folder, image and trees dialogs should open inside the Data and Data/GroundTextures folders with working quick links. Loading an elevation PNG should update the terrain size to the image dimensions scaled by the cell-size field, and loading other map types should leave it alone. The same checks on Windows guard against regressions from mixed separators.